The reporting command builds its SQL text with the midnight start date formatted in whatever culture the current thread uses. On machines with non-US regional settings the date separators can change, so the literal the server receives may be misread or rejected. The date text should be the same on every machine.

The query builder appends PIn_MidnightStartDate.Value with the pattern "MM/dd/yyyy HH:mm:ss" and no format provider. The pattern fixes the field order, but "/" and ":" in a custom format string are culture-sensitive placeholders. They are replaced by the current culture's date and time separators. Under a culture that uses "." or "-" as its date separator, the literal inside the quotes changes shape. The server then parses it differently or fails. The fix is to pass CultureInfo.InvariantCulture to ToString so the separators are always "/" and ":". Escaping the separators inside the pattern would also work, but it is harder to read. The invariant culture is the usual idiom.

The .Value access still needs a non-null date, as the comment says, and HH stays 24-hour. Other appended values, such as PIn_FKDayOfWeek, go through their own ToString. Those may deserve a later look if any of them are dates or decimals. A test should set the thread culture to one with a different date separator, for example de-DE, build the query, and assert that the date segment reads like "03/15/2024 15:00:00".